The shared animator hash set has no entries for the new unit states that the bandit truck feature needs: appearing, disappearing, and firing in manual, default and minigun variants. Units spawned from the truck need these states so they can play animations without each script building its own string hashes.

ClipData is a static holder of precomputed Animator.StringToHash values for unit clips such as death, underBusDeath and special. Unit scripts probably play these states by hash. The bandit truck lets bandits out at a door event, and they need appear and disappear animations, each in a default and a minigun variant, plus three fire variants. None of these has a hash yet. The truck keeps its own door hashes private, which fits because only the truck uses them. The unit states are shared by several unit types, so their hashes belong in ClipData next to the others.

I am adding static readonly ints that follow the naming pattern already used in the class. The state names must exactly match the states in the animator controllers, or Play will find no state and only log a warning. That match still needs a check in the controller assets. A test could assert that each hash equals StringToHash of its literal name, and an editor check could confirm that the controllers contain those states.